Two problems in the G7 plug-in form. Copying from an editable text box that is empty fails, because an empty string reaches the clipboard. Switching the measurement mode to G7 can throw when the mode value arrives as an int instead of a byte, so the G7 device settings are never applied. Copy and mode switching should both just work.

In the mnuEditCopy branch, when the active control is a non-read-only TextBox, the code passes its Text straight to Clipboard.SetText. That method rejects an empty string and throws, so Copy in an empty box is an error. The fix is to require non-empty text in the same condition. Then an empty box is treated like any other case the condition already excludes, with no exception and no clipboard write. A test should use Copy on an empty editable TextBox and check that nothing throws.

In the mode-change handler, the existing comment says the mode value is unboxed as byte. The code casts scalar.Value with (byte), and that fails when the box holds an int, as setDeviceProperties writes. I use Convert.ToByte, which handles both boxed types. I don't change every writer to use byte, because the value can come from more than one place. A test should set the mode as a boxed int and as a boxed byte and check that setG7DeviceSettings runs in both cases.